The analysis views subscribe to the document's analysis-success and view-updated events each time MainPage is assigned, and they never unsubscribe. Reassigning a page makes handlers run more than once, and disposed views stay attached to the document. Each view should stay attached only to its current document and detach when disposed.

Today the MainPage setter in this view stores the value, returns early if it is null, and otherwise adds ExperimentViewModel_OnAnalysisSuccessEvent and ExperimentViewModel_OnViewUpdated to the new document's ExperimentViewModel. Nothing ever removes them. A second assignment stacks a second subscription, and Dispose only disposes ctrlSnpCurveAnalysis and clears borderSnpCtrl.Child, so the view model keeps the handlers of a dead view.

I'll put the unsubscription in the setter, before the field is overwritten, so it leaves whichever document was previously bound. Then Dispose can simply assign MainPage = null. That reuses the existing null early return and keeps a single place that knows which events are wired. Unsubscribing a handler that was never added is harmless, and assigning the same page twice now leaves exactly one subscription. The sibling analysis views have the same pattern and get the same treatment, with their comments updated. A test should set MainPage twice, raise OnAnalysisSuccessEvent and check that the handler runs once. It should also confirm that after Dispose the handler no longer runs.